Many HUD and view scripts compare their boolean flags against a local variable that is set to true at the top of Update (named on, test, isOn or mask00). This hides what the checks do and adds noise to every frame's logic. The checks should read directly against true, and behaviour must stay exactly the same.

Right now Update in the fuel text script declares a local bool set to true and compares Flir_script.inCockpit and Flir_script.inThird against it. The same pattern shows up across the text, map, compass, fpm and target scripts under different names. The variable never changes, so every comparison is already a comparison with true. The local only makes the reader go look up its value, and the mix of names (on, test, isOn, mask00) suggests there is more going on than there is. I am dropping the local and writing == true (or != true) in place. I am not rewriting these as bare boolean tests, so that each edit stays mechanical and easy to check against the old condition.

The branch structure stays the same in every script. That means the dangling else chains in the fuel script keep their cockpit, crashed and third-person behaviour, including the colour choices from hudColor. Every script that uses the pattern needs the same edit, including the ones that use it in Start. A test should confirm that renderer visibility and colour in cockpit, third-person and crashed states match what they were before.